Service lookups in the runtime view page (and across the web layer) call ServiceFactory.getService() without saying which service they need, then cast the result to ILogin or IMutex. The factory should be told the interface being requested, so each call resolves the right implementation rather than depending on whatever the parameterless lookup infers.

In RuntimeView, ILogin is fetched twice: once to load the site table via GetSiteTable, and once to check IsBizFiPack on the Standard setup version. IMutex is fetched once, after the online-user record is deleted, to call ClearApplyAsUser. Each time the code calls getService() with nothing and relies on an "as" cast. If the factory cannot work out the caller's intended type, the cast gives null, and the next call (serivce.GetSiteTable(), mutex.ClearApplyAsUser) throws. The fix is to pass typeof(ILogin) or typeof(IMutex) explicitly at every site.

A generic helper would be neater, but some calls elsewhere use overloads that take null and then a session id, or a CallParas alone. Passing a Type fits all of them the same way, so I keep that form throughout. The same edit has to reach every caller in the web project, including global.asax, Default and RestoreChoose, where getService(null, sessionID) also becomes a typed call. A test should pin down that each lookup returns a non-null instance of the requested interface.